Analytics platforms whose SDKs start asynchronously, such as Firebase, have no way to tell the shared analytics base that they have finished or failed to start. Events cached before startup are never replayed for them. Calling the generic event logger should also take parameters inline, without building an array.

The analytics base class keeps events cached per platform until that platform is initialized, and its init-finished path calls OnInitializeFinished. A platform like Firebase only learns that it is ready inside its dependency-check callback. From there it has no shared way to set IsInitialized and trigger the replay, so that logic would be duplicated or missed in each platform. I'll add two protected helpers on the base. The success one sets platform.IsInitialized to true and then calls platform.InitializeFinished(), so the flag is set before the cached events are flushed. The failure one only logs an error with the platform's type name and message. The platform stays uninitialized and its cache is left alone, which means nothing is lost if a later retry succeeds. Firebase then sets _isSDKReady and calls the success helper right after FirebaseSDKPostInitialize.

Separately, Firebase's ad-impression code passes tuples one by one to LogGenericEventWithParams. So the abstract signature becomes a params array, and every override probably needs the same params modifier. Existing calls that pass an array still compile. A test should check that cached events are replayed only after the success path, and that they stay cached after a failure.